In the legacy DeepSoil file reader, two spots use a temporary variable that is assigned once and read once: the water-table flag and the layer-number index. This adds noise for no gain. Inline them so the code is easier to read, and keep behaviour exactly the same.

In the settings step, `waterTableAtTop` holds the result of `soilLayers.Any(layer => layer.waterTableAtTop)`. It is assigned to `settings.applyWaterTable` on the very next line and never used again. In the layer parsing, `layerNumberIndex` copies `currIndex` only so that `int.Parse(input[layerNumberIndex])` can read it straight after. Neither name tells the reader anything the expression does not already say. The index copy also suggests the position is being saved for later use, which it is not. I will assign the `Any` result directly and parse `input[currIndex]` directly.

Behaviour must not move. The existing comment says `applyWaterTable` is only touched when a water layer was given, and the enclosing condition stays as it is. `currIndex` is not changed between the copy and the parse, so reading it directly gives the same element. The `First` lookup that throws on a missing layer is untouched. Existing parsing tests for water-table files and layer-number records should pass unchanged, and no new test is needed.